On the Parameters tab, there are two failure paths. One is when configuration mode cannot be entered. The other is when the user declines. In both, the applet should go back to the previously selected tab, but it does not do so reliably. Also, after the applet enters configuration mode, its view of the controller state is stale. The page should then reflect the real state the controller is in. Reading the FRS value ("1FRS?") should also work as a query.

Today tabControl_Selected, on failure or decline, assigns tabControl.SelectedTab = m_lastTabPage directly, from inside the selection handler. Changing the selection while the control is still handling the selection that just happened is unreliable. The restore can be lost, or it can re-enter the handler mid-selection. I'll post the restore with BeginInvoke so it runs once the current selection has finished. I'll keep the tabControl.Update() call as is. Cancelling in a Selecting handler would be another option, but this logic lives in Selected. Deferring is the smallest change.

In tabPageSelect, GoToConfiguration sets bInConfiguration but leaves the device's cached ControllerState as it was. Calling m_ConexDevice.UpdateControllerState() right afterwards means the page reads the state that configuration mode actually leaves. Separately, in the command interface, IsOnlyWriteCommand treats anything containing RS as write-only, so "1FRS?" would get no reply. It should be treated as write-only only when no question mark is present. The tests should check that opening the tab enters configuration and reads the CC or PP page. They should also check that a refused or declined switch lands back on the earlier tab.